The C++ formatter's indentation helper is a one-letter static named `L`, which says nothing when read at its many call sites, such as `put (c, …, L (bl), L (cl))`. The method that picks the array-initializer line-break mode is named `FormatArrayInitializationAt`, which looks like an option name rather than a lower-camel helper like the rest of the class. I want both renamed to descriptive names in the file's usual style, so the brace and indentation code reads clearly. This is a naming cleanup only, and formatting output must not change. It goes with similar renames in the Delphi engine.

In the C++ formatter, `static int L (int lvl)` turns a nesting level into a column count. It computes `Math.Max (0, lvl) * Options.IndentSize`, so a negative level clamps to zero. It is called throughout the class: in `format` for trailing trivia, in `statements` for stray closing braces and the split-branch `}`, in the `NewLineAfterSemicolon` join test, in `unindent`, `statement`, `simple`, the brace and contents helpers, the short-function path, and `list`. A single capital letter gives a reader no hint that the value is a column rather than a level. That matters here because levels (`bl`, `cl`, `il`) and columns (`ind`, `stmtInd`, `bi`) are mixed in the same expressions.

I'll rename it to `indentOf`. That matches the lower-camel naming of the class's other helpers (`peek`, `at`, `unindent`, `statement`, `list`) and reads naturally as "indent of level". I considered `indentColumns` or turning it into an extension on int, but a static method with the same signature keeps every call site a drop-in swap. That keeps the change purely mechanical. The body stays exactly as it is, including the clamp, so callers passing `il - 1` or `lvl - 1` keep clamping to column zero.

`FormatArrayInitializationAt` gets the same treatment and becomes `arrayInitializationMode`. The old name looks like it was built from the option `Options.FormatArrayInitialization`. That makes `FormatArrayInitializationAt ()` easy to misread as an option access at the one call site in `list`. The new name says it returns a mode. The logic is unchanged: it looks at the token before `p` and returns the configured mode only after `=`, a word, or `]`, and otherwise returns `LF_ARRAY_CASE.No`. Enums still force `LF_ARRAY_CASE.Yes` before the method is consulted.

Everything else has to move with the renames. That means every `L (` call in this file, including the four-argument `put` calls that pass both `L (bl)` and `L (cl)`, and the comparison `last.sind == L (lvl)`. After editing, I'll search for any remaining `L (` used as a call, since a missed one would fail to compile and not go unnoticed. Both members are private or static within the class. If anything outside referenced them, the build will report it, but I'd expect neither to be used beyond this class. Alongside this, the Delphi engine is renaming its cryptic spacing constants and `isw`/`ist` helpers in the same spirit. The C++ comment helper also has a stale duplicate comment on `lines` to drop, and a Delphi file has an unused `using System.Text`.

The edge cases are the ones where behaviour could drift if the rename accidentally changes an expression. Negative levels reaching the clamp through `il - 1` and `lvl - 1` are one. The closing-brace `put` that takes two indents in order (brace column, then contents column) is another. The semicolon-join check, which compares an already computed column against `indentOf (lvl)`, is the third. I'll keep argument order and arithmetic identical in each case.

For testing, the existing C++ formatter cases should produce byte-identical output, because nothing semantic changes. If coverage is thin, I'd pin a few things down: nested blocks with `IndentBraces` and `IndentBracesContents` on and off, a stray top-level `}` at file level, a short one-line function body, and array initializers after `=`, after a word, and after `]`, compared with an enum body.